The domino board still sends the old "continue" move kind when a round ends, both from the "Дальше" button and from the automatic stepper. The move kinds have been renamed across the games. The board needs to use the new name so it builds again and players can advance to the next round.

Right now, when `v.RoundOver` is true, `AutoStep` sends a `DominoMove` with `DKind.Continue`. The result panel's "Дальше" button sends the same thing. Move-kind enums are being renamed across the boards at once, for example Thousand's phases, Preference's Cyrillic kinds, Bukvoed's Swap to Exchange, and Battleship's Fire and Lineup to Shoot and Place. The domino round-advance kind is now `DKind.Next`, so both call sites have to follow. I am not adding a compatibility alias. The enum is shared with whatever reads the moves, and a second name would only invite drift.

Nothing else in this board's logic changes. Draw, Pass and the `Fits` filtering stay the same. I still need to check that the enum definition and the server-side handler use `Next`, and that serialization maps the new name the same way, whether by value or by name. A test should send the round-over advance and check that the next round starts.